The EB055Pa page, which builds the combined document of individual support lessons per teacher for the professional modality, no longer binds cleanly to the service layer. The short names it uses for the teacher list, the teacher service and the per-subject support DTO can now match more than one type, so the page can fail to compile or pick the wrong type. It should use the InovarServices teacher and subject types unambiguously, so the report builds and still lists teachers in alphabetical order with their subjects marked as Profissional.

Right now the page declares `lp` as a list of `DTOProfessores` built from `New ProfessorService().DaListaProfessores(...)`, loops with `Prof As DTOProfessores`, and reads `ListaDisciplinas` as `List(Of DTODisciplinaAnoApoioIndividual)` from `ApoiosService`. All of these are unqualified. The nested copy loop already writes into `InovarServices.DALDTOs.DTODisciplinaAnoApoioIndividual`, so this file mixes qualified and bare names for what is probably meant to be one type. With `ProfessorService` now partial in `InovarServices.EnsinoBasico` and more types arriving under `InovarServices.DALDTOs`, the bare names are likely ambiguous or resolve elsewhere.

I'd rather fully qualify these references here than add another `Imports` at the top. An import can collide with names the page already brings in, and it changes resolution for the whole file, while qualifying only these spots keeps the change local. I qualify the list type, the `ProfessorService` constructor, both loop variables and `ListaDisciplinas`. The ordering by `Nome`, the copy into `lPRO` with `ModalidadeEnsino = Profissional`, and the rest of the loop stay as they are. `ApoiosService` stays unqualified, so I still need to check that `DaListaDisciplinasAulasApoioIndividuaisProfessor` really returns the `InovarServices.DALDTOs` list. If it doesn't, the typed assignment won't compile.

A test should build the page and confirm that teachers come out in `Nome` order. It should also check that each copied subject keeps `idDisciplina`, `disciplina`, `grupo` and `idCurso`, with the Profissional modality set.